Changing a refresh schedule's end time, recurrence type or custom frequency pushes its next run forward when it shouldn't. Before the first run, Next should stay at the start time. After a run, Next should be one new interval past that last run. Today it moves a step on from wherever Next already was, so runs get skipped or land late.

Right now the EndTime, RecurrenceType and CustomFrequency setters in RefreshSchedule each set the base value under the lock and then call ComputeNext(). That probably steps forward from the current next. So before any firing, each setter moves Next one step past StartTime, and setting several properties in a row compounds it. After a firing, Next already sits one old interval past the last run, and stepping from there adds a second interval. Take an hourly schedule changed to two hours after firing at the start: it should land on start plus two hours, but it lands further out.

The fix is to step from the last firing, not from next. prev holds that time, and it is DateTime.MinValue until the schedule has fired. So in each setter, once prev is set, I reset next to prev and then call ComputeNext(). If it has never fired, I leave next alone so it stays at the start. The class summary should say this only applies once the schedule has fired. A test should set all three properties and check that Next still equals the start. Then it should trigger, change CustomFrequency to two hours, and check that Next is start plus two hours.